The conversion code between the mutable and immutable meta and character models has picked up small bits of noise: temporary variables that are only returned, needless parentheses inside lambdas, a null-forgiving operator that adds nothing, and extra array copies. I want this tidied so the code reads cleanly and raises fewer style hints. What it produces must not change.

In MutableMeta, the constructor appends unplaced characters to FirstNight and OtherNight with filters written as `c => (c.FirstNight >= 1)`. The extra parentheses are pure noise, so I drop them and keep the `>= 1` bound exactly. ToImmutable builds a Meta into a local `meta` only to return it on the next line, so I return the object initializer directly. It also passes `Name!`. The `!` only silences the compiler and does nothing at run time. I still need to check that Meta's Name accepts whatever type MutableMeta.Name has, or a nullable warning will replace the silenced one. The IsHideTitle mapping, where false becomes null, stays as it is.

The same cleanup fits the sibling conversions. Meta.AsMutable declares its variable on a separate line from the assignment. Pointing's implicit conversion to Special uses a temporary. MutableCharacter copies Image to an array before passing it to ImmutableArray.Create, and copies Reminders to an array before spreading it into a collection expression. I am not rewriting the ordering logic with a different query shape, because this work is about readability only. Tests should pin the behaviour down: the documented night-order example ([a], b.FirstNight=3, c.FirstNight=1 gives [a, c, b]), characters with a night value below 1 left out, a false IsHideTitle coming out as null, and every Meta field surviving a round trip unchanged.